When I open an image with File > Open, the new tab doesn't show the picture with the stretch the histogram panel reports for it. The histogram shows one low/high stretch right away, but the tab's picture box keeps a bitmap drawn with some other stretch. File > Save to PNG then writes a picture that doesn't match what is on screen. An opened image should be drawn with the same stretch the histogram shows as soon as it opens, and saving it to PNG should write exactly that picture.

In the image manager, the code that reacts to a change on a named image only redraws when the live view or the current image is selected. In that case it calls AssignImage. Otherwise it does nothing to the display. After File > Open, the main form creates the tab through CreateImageTab, and the histogram then works out a stretch for the new image. That stretch seems to land on the image while neither of those selection flags is set. So the ValvinexImage picks up the new LoStretch/HiStretch, but the picture box in pBoxes for that name still holds the old bitmap. Saving probably renders from the image itself, which is why the file and the screen disagree.

I could call AssignImage in every case. From its use here, though, it probably feeds the selected image into the shared view, and calling it for a tab that isn't selected could show the wrong picture. The narrower fix is an extra branch: when neither flag is set but pBoxes contains the name, set that box's Image to image.TheBitmap. That refreshes only the tab that owns the image. The Contains check covers the case where a change arrives before the tab's picture box exists, or after it is gone. The existing branch for the selected and live cases stays as it is.

A test needs to drive the real main form. The form's constructor probably asks about the chip unless the static forceChipNum and chipNum fields are set, so I set them by reflection and reset forceChipNum in finally, along with the user settings the test changes. A 300 by 200 single-plane ramp, 1000 + 20*(i%300), gives known values from 1000 to 6980. I add it to the last manager in allManagers under the name "ramp".

The test then checks four things. First, the histogram's LoStretchNum and HiStretchNum fall inside the data range. Second, a copy of the image with that stretch applied renders to the same green values as the "ramp" picture box at columns 0, 100, 200 and 299 on row 100. Third, after pointing ImageDir at a temp folder and FileType at PNG, invoking menuItem5_Click writes ramp.png. Fourth, that file's plane values at the same pixels equal what the picture box shows. This ties the open, display and save paths to one stretch, and the temp folder is deleted afterwards.